When a stored Sdo refers to an index that has no definition at the requested version, loading goes wrong. In the database constructor, the whole load stops at the first such Sdo. Every later Sdo child is dropped, the upgrade message boxes never appear, and the image keys are never set. In the second loading path, the same case is not checked at all, so the missing definition is used as if it were there. Both paths should skip only the misconfigured Sdo and keep loading the rest, so that one bad entry does not lose the remaining data.

In the database constructor, each Sdo child is turned into `SdoFromFile` through `CreateSdo`. The code then looks up `mk5Src.App.Dc5.SdoDefs[SdoFromFile.SdoDef.Index, SdoVersion]`. If that lookup is null it does a `return`, which leaves the constructor entirely. The existing comment says the results: later Sdo children are not loaded, the upgrade message boxes are skipped, and the image keys stay unset. The intent in the trailing comment, "ignore the sdo", clearly means skipping that one entry, not stopping the whole load. The second path has the same conversion step but no null check. It calls `.CreateNewSdo(...)` straight on the indexer result, which would probably throw a null reference when the definition is missing.

The fix in both places is a `continue`. The lookup sits inside the per-child loop, and `continue` moves on to the next child. The code after the loop, such as the message boxes and image keys, then still runs. In the second path I add the same null guard before `CreateNewSdo` so the two constructors behave the same way. I also replace both comments, because each one now describes behaviour that will no longer exist. I could wrap the conversion in a try/catch, but that would hide other errors as well. An explicit null test states the one condition we mean to tolerate.

One edge case is the `SdoFromFile` already built by `CreateSdo` before the check. It is simply dropped, so I should check whether `CreateSdo` has side effects, such as registering with `this` or `Texts`, that would leave a half-added entry behind. A test should load data where a middle Sdo has no definition at the current version. It should confirm that the Sdos after it are present, that the image keys are set, and that the second path no longer throws in the same case.